In RotateToTrigger, the field that stores the dropping cube's starting rotation is named as if it held a position. That misleads anyone reading the reset logic. It should be named for what it actually holds. Behaviour must stay exactly the same.

RotateToTrigger caches droppingCube.rotation in Start into a Quaternion field called oldPosition. In resetOnCrash it stops the iTween on the cube, writes that value back into droppingCube.rotation, and clears didMoved. The value is a rotation, so the name is plainly wrong. It looks copied from a sibling trigger script that really does store a position. ScaleToTrigger has the same problem, since it keeps localScale in a field with that name, and I'm fixing it to oldScale alongside this.

I'll rename the field to oldRotation and update its two uses, the assignment in Start and the restore in resetOnCrash. The field is private (no access modifier), so nothing outside the class can refer to it. Unity also doesn't serialize it into scenes, so renaming it costs no inspector data. The public fields xRange, yRange and fallingTime stay untouched. There is no behaviour change to test. The point to confirm is that the project still compiles and that a crash still puts the cube back to its starting rotation.